The parameter classes in RennoFen.Data2 have drifted out of step with the rest of the project. The device-function names used for register reads are inconsistent from class to class, and bare references to DeviceInfo and the panel types can resolve to more than one type, because several namespaces that define them are imported together. The output parameter should read exactly the same registers as before, through one consistent function name for configuration reads. It should also name its device and panel types without ambiguity and drop imports it no longer needs, so the project builds cleanly.

OutputParameter currently declares its Device property, its constructor argument and SetDevice with a bare DeviceInfo. It builds its panel as a bare OutputPanel and casts to that same name in Print. Every register read in Read goes through DeviceFunction.ReadHoldingRegister: a 200-register block at 40001, then single registers at 40206, 40246 and 49579. The sibling classes use different names for the same kind of read. InputParameter uses Multi, OperatingParameter uses READ_HOLDING_REGISTER, and PickupParameter uses ReadHoldingRegister. The set of device functions is being reduced to a small, consistent vocabulary. Configuration reads use AnalogConfigRead and live input-register reads use AnalogInputRead, so every old spelling here has to move to the new name.

The type references have a separate cause. The Data2 classes probably see more than one DeviceInfo and more than one OutputPanel. OperatingParameter imports both RennoFen.Panel and RennoFen.Panel2, and the Data2 namespace may have its own types with the same names. I could remove one of the imports or add using aliases. Qualifying at the point of use, as Data.DeviceInfo and Panel2.OutputPanel, is more local and matches what I am doing in InputParameter, OperatingParameter and the pickup classes. It also makes it obvious which panel the Print cast targets. The cast in Print has to name the same type as the construction in the constructor, or the cast silently yields null and nothing prints.

I am also dropping the imports of CSLibrary.Collections.Generic.Linq and CSLibrary.Serialization.Xml. LINQ still comes from System.Linq. The XmlIgnore attributes on Panel, Device and ParentParameter must still resolve after the removal, so I need to confirm that System.Xml.Serialization, or some other source, still supplies XmlIgnore in this file.

The main edge case is semantic rather than syntactic. The rename is only correct if AnalogConfigRead sends the same read-holding-registers request that ReadHoldingRegister did, so I need to check how the manager maps it. The addresses and counts stay exactly as they are. The existing behaviour that a null info throws in SetDevice is unchanged here. The order of the reads relative to BeginUpdate and EndUpdate is also untouched.

A test should pin down that Read against a recording communicator still issues four configuration reads. The first is 200 registers at 40001, followed by one register each at 40206, 40246 and 49579, all using the holding-register function code and the device's address. It should also check that a new OutputParameter's Panel is a Panel2.OutputPanel, and that Print with a non-null event reaches that panel.